The Windows Installer wrapper misspells "MSI" as "Mis" in its public API: the product class, the lookup, install and uninstall methods, and the helper that reads product properties. Callers and readers find these names confusing and hard to search for. The names should spell "Msi" correctly and consistently, and behavior should not change.

ProductController exposes FindRelatedMISProducts, InstallMisProduct and UninstallMisProduct, and it yields MisProduct objects built from product codes that MsiEnumRelatedProducts enumerates. The misspelling is not limited to the class name. It also appears in the private GetMisProductProperty helper and in a test name, and one method uses "MIS" in uppercase, so the casing is inconsistent too. I want a single spelling everywhere: MsiProduct, FindRelatedMsiProducts, InstallMsiProduct, UninstallMsiProduct and GetMsiProductProperty. This is a pure rename. The method bodies, the native calls and the property strings passed to Windows Installer, such as "Publisher", stay exactly as they are.

Keeping obsolete aliases under the old names would add clutter, and the rename has few callers: the install and uninstall task runner, the test base class and the product test. I update all of them together so everything compiles, and I rename the test method as well. Anything outside the solution that references the old names still needs a check. The existing tests already cover install, enumeration and property reads, including the 1605 exception for an unknown product code, so they only need the new names.